Cancelling a download does not stop it promptly. After cancelDownload() is called on a large file, the transfer keeps running until the whole body has arrived, and only then is the cancel reported. The next queued download waits behind it. Cancelling should cut the transfer off straight away, report the cancel, and let the next file start.

Today run() creates a plain WebClient in the static mClient. cancelDownload() calls mClient.CancelAsync(). In .NET, CancelAsync only stops a transfer after its whole body has been read, so a cancel on a big file is close to useless. Calling Dispose or swapping the client has the same problem, because the body read is the part that blocks. What does end the read at once is closing the WebResponse. WebClient does not expose the response, but GetWebResponse(WebRequest, IAsyncResult) is the override used for async downloads. I'll subclass WebClient with a small private class that keeps that response in a field. I'll still call CancelAsync first so the completion callback sees Cancelled, then close the saved response. I'll copy mClient into a local before the response checks, since run() can replace the static. If the response has not arrived yet, CancelAsync alone has to do it.

The test should start a huge download, probably a sparse file of many gigabytes. It should wait for the first progress event, then cancel and queue a small file. It should check that the cancel arrives, that progress is still below 1, that the small file succeeds within a short limit, and that the events come in order.